Dragging the top panel of the WinPCLink window to move it should leave the window open and visible. Nothing in the test suite checks this today, so a drag handler that closes or hides the window could go unnoticed. A regression test should cover it.

The only change is in the tests. The frmWinPCLink window probably has a mouse-move handler on metroPanel1 so the borderless form can be dragged. No test touches that path. I want a test that sends a left-button mouse move to that panel and then checks that the window is still visible. WinForms does not let a caller fire MouseMove directly, and Control.OnMouseMove is protected. So I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which means adding a using for System.Reflection. I find the panel with the existing Ui.Get helper. Simulating real input with a cursor would be flaky, so I avoid it.

The test follows the same pattern as its neighbours: it creates a SensorLine, calls Open(line) inside Ui.Run, and closes the window at the end. The assertion is window.Visible after a move at (10,10) with MouseButtons.Left. That is the case where the drag code probably calls into native window-moving APIs.